Choosing the Front standard view on a 3D shape doesn't face the viewer. The shape ends up turned 90° on Y, so you see its side (the test has expected a Y rotation of 270°). Front should look straight at the shape with no X or Y rotation. That should hold on every host, including WPS-like hosts where camera presets don't stick and the rotation angles alone decide the view.

Today the Front case in the standard view pose table builds its StandardViewPose from CameraOrthographicFront, but with a Y of -90 in both rotation slots. The existing theory pins that down as 0/270. So Front turns the box a quarter-turn and you see its right face, not its front. OrthographicFront already uses zeros everywhere, and Front should match it. I'll change the Front pose to all zeros and leave the camera preset alone. On Office the preset is the only option, and the shared comment says Office has no orthographic top or side camera. I'll update the theory row to 0/0.

The case I care most about is a host where camera presets don't stick. Only RotationX and RotationY survive there, so a leftover rotation would show through. I'll add a fact that starts a box at RotationY 40 and forces the assumed WPS capabilities through OfficeThreeDHostCaps.SetForTests, resetting them in a finally block. After ApplyStandardView with Front, it asserts that both signed rotations are 0. That shows Front clears an existing turn rather than leaving the 40 in place or landing on ±90. Top and Left keep their current angles.